The profile update handling still refers to the audio port type by an outdated name, while the related enums are being renamed (for example Handset to Device, Disabled to Off). The code should use the current name for the handset audio device, so the naming stays consistent and the project still builds.

This handler reads UI_ENVIRONMENT and the two UI_AUDIO_DEVICE_TYPE_PORT_n elements through ExtractProfileElementValue. Each call returns whether the element was found. The audioPort1 and audioPort2 locals start as AudioPortType.Astra before their by-ref extraction. Other enums in this library are being renamed alongside: CommsClientType.Handset becomes Device and eVoiceServiceMode.Disabled becomes Off. The Astra member of AudioPortType is probably being renamed to Handset in the same pass, so this initializer has to follow or it won't compile.

I only swap the name and keep both locals in the same form. Per the comment, missing elements leave the stored value unchanged. So the initializer is probably just a placeholder used when audioPort1Found or audioPort2Found is false. I still need to check that no later code reads audioPort1 or audioPort2 without checking those flags. I also need to search for any other use of the old member name. A test should check that a profile with only one port element updates only that port.